The test harness can only start the program under mono with the inherited environment, or with a replaced HOME through an overload tied to mono. Tests need to run any command, such as mono with an empty home to mimic a machine without Steam, and get its exit code.

Right now RunProgram(program, arguments) forwards to an overload that takes a nullable home. That overload always builds a ProcessStartInfo for "mono", quotes the program and each argument, sets HOME when home is given, and waits up to 120 seconds. So "which executable" and "which home" are fused: a test can change HOME only by going through a mono-specific overload. The new diagnose test wants to run mono with a fresh temporary folder as HOME and expect exit code 1 with the "Steam/PUBG не найдены." message. Other tests may later want to start something other than mono.

I'll generalize the second overload into Run(file, home, arguments). It quotes only the arguments and passes the file as the executable. RunProgram then becomes a thin call to Run("mono", null, [program, .. arguments]), so existing callers keep the same command line. Quoting stays naive: arguments with embedded quotes would still break, as before. Existing callers of the removed three-argument RunProgram overload probably need updating to Run. The tests should pin down the exit codes and the HOME override.